Converting angles typed as DD.MMSS into radians gives wrong results for some ordinary inputs. Entering 45.3 should mean 45°30′, but the minutes and seconds come out slightly off because of how the fractional part is read. This silently skews any geometry built from such bearings. It should convert exactly, including values with seconds such as 30.153 (30°15′30″). Beyond this fix, several utility routines have no automated checks at all: symbol catalogues and their layout rows, string splitting, drive listing, degree rounding, area unit conversion and the colour palette. They need coverage.

GradToRad takes an angle written as DD.MMSS. It keeps the whole degrees in grad1 and builds r1 as 10000.0 times the fractional part. It then takes the minutes grad2 as the integer part of 0.01*r1, and the remainder r2 = r1 - 100*grad2 holds the seconds, which a3 = pi/648000 presumably scales. The integer casts truncate. That is where the trouble starts: for 45.3, grad - grad1 is not exactly 0.3 in binary, it is a hair below. So r1 lands just under 3000, grad2 truncates to 29 instead of 30, and r2 comes out as nearly 100 "seconds". The result is near 45.5° but not equal to it, so it is quietly wrong.

The fix belongs at the single point where the noise enters, which is r1. I want to round r1 to 6 decimal places before anything truncates it. In input terms that is about ten decimal places of the original value, far finer than anyone types a DD.MMSS angle, so it discards only representation error. It also keeps real fractional seconds: an input like 45.30155 still gives r1 = 3015.5 and a seconds value of 15.5. I considered two other fixes. Rounding r1 to an integer would throw away fractional seconds. Adding a small epsilon before the cast would bias every value and misbehave for negative angles, because (int) truncates toward zero. Math.Round is symmetric, so negative inputs stay consistent with positive ones. The rest of the routine can stay as it is.

Next is a test that pins the behaviour down. GradToRad(45.3) converted back to degrees must be 45.5, and GradToRad(30.153) must be 30 + 15/60 + 30/3600. For the conversion back I'll multiply by 180/3.1415926, which presumably matches the constant the library uses. The comparison uses 6-decimal precision so the test checks the minute/second split and not the last bits of pi. Alongside it I'll check RadGrad, which rounds to the minute and then returns whole degrees: π/2 gives 90, −π/4 gives −45, and 1.0 rad gives 57.

The rest of the utility surface has no tests, so I'll cover it in the same pass. DescribePnt, DescribeLine and DescribePoly should report 37, 15 and 9 entries, with a few spot-checked names. The layout routines CoordSymb, CoordSymbLine and CoordSymbPoly place one row per symbol at a fixed pitch, with sample, sign and colour columns to the right. I'll assert a handful of coordinates and the dash-distance and label values, rather than copying every array.

The awkward case is a catalogue array that is too small. The routine shows a message box and fills nothing, and a modal box would hang the test run. So I need a helper that starts a WinForms timer, closes every form in Application.OpenForms on each tick while the action runs, and returns how many it closed. The test then expects exactly one dialog and a count of 0.

Finally, the remaining utilities. ShareString should split on spaces, commas and tabs with the leading whitespace skipped, giving three parts starting at index 1. DriveList should return at least one entry including "/". AreaConvert should handle hectares, acres and the other unit codes. SetColour should fill the brush and pen arrays, and I'll check red at index 2 and olive at index 15.